The Alignment enum's member names are inconsistent with how the rest of the product describes anchor positions. Corners are spelled vertical-first (TopLeft, BottomRight), and edges and centre carry a redundant "Middle" or "Center" qualifier. The names are being brought into line with a horizontal-first scheme that uses single words for the edges and the centre. Every place that picks or tests a position, including this opening-creation panel's nine anchor buttons, must keep working exactly as before after the rename. Each button still sets its own position, and each stored position still checks the matching button.

This control has nine anchor buttons arranged as a 3×3 grid: buttonAlignVLeftTop through buttonAlignVRightBottom. Two pieces of code tie them to the panel. One is a switch on panel.Position that first clears all the Checked flags and then checks the button matching the current position. The other is a set of nine handlers. Each handler copies this.panel into a local, null-checks it, and assigns a single Alignment value to panel.Position. Today those values are spelled TopLeft, TopCenter, TopRight, MiddleLeft, MiddleCenter, MiddleRight, BottomLeft, BottomCenter and BottomRight.

The enum's members are being renamed to the horizontal-first form, so this file stops compiling under the old spellings. The correspondence is one-to-one. TopLeft becomes LeftTop, TopCenter becomes Top and TopRight becomes RightTop. MiddleLeft, MiddleCenter and MiddleRight become Left, Center and Right. BottomLeft, BottomCenter and BottomRight become LeftBottom, Bottom and RightBottom. The button names already read horizontal-first, for example buttonAlignVLeftBottom and buttonAlignVRightTop. After the rename, each case label and each handler's assignment lines up with its button name, so a wrong pairing is easier to spot.

I could keep the old names as obsolete aliases carrying the same values and migrate gradually. I don't want that here. Two enum members with equal values used as separate case labels in one switch is a compile error. Aliases would also leave two spellings for every position throughout the codebase. A straight rename at every use site is cleaner, and the compiler will find every remaining reference for me. Whether the numeric values behind the members stay the same is decided where the enum is defined. That still needs a look, because anything persisted as a number depends on it.

The one subtle spot is the fallback. In the switch, the top-left case label shares its block with default. Any Position outside the nine named values therefore shows the top-left button as checked, while panel.Position itself is left as it was. I keep default attached to the renamed LeftTop case so that behaviour is preserved, and I leave the explanatory comment in place. Case order inside the switch doesn't matter to C#, so I keep the existing order and the change stays purely a rename.

The same rename has to land everywhere Alignment is used. That includes the sibling creation control with the identical compact switch and handlers, and the CeilingCreatePanel control's switch and handlers. It also includes the cell-style code that sets textSetting.Position to the middle-left value. Another affected spot converts Excel HAlign/VAlign pairs into an Alignment; there, Right, Center/CenterAcrossSelection and the default branch each pick top, bottom or middle from vAlign. Other callers probably exist too, and a full build will surface them.

A test should pin the mapping in both directions for this panel. Each of the nine handlers must set the Position whose name matches its button. Feeding each of the nine positions into the initialisation switch must leave exactly that button checked and the other eight unchecked. A value outside the named set must check only the top-left button and leave Position unchanged. For the cell-style conversion, a table test over the horizontal and vertical combinations guards against a corner being swapped during the rename.